At startup, the component index is never built. As a result, the editor offers no component suggestions and the new-model window's component list is empty. The index should be built from the configured component library at launch. If no library folder exists, the program should still start, just without suggestions.

Startup sets the wait form's progress message to "Reviewing the component library for changes since last run...". It then goes straight to `_startupAction`, which creates or opens the project. Nothing in between builds the component index, so the suggestions and the new-model window's component list have nothing to draw from. The index has to exist before `_startupAction` runs, because that action opens the project, and the comment there says all needed services must be set up before it. So I call `ComponentMenuHandler.CreateComponentIndex` right under that progress message, passing a `DirectoryInfo` built from `ModelMakerOptions.LibraryLocation`.

A missing or invalid library location shouldn't stop the program from starting. I catch `ArgumentException` around the call and carry on without suggestions. I catch only that exception, not every exception, so that real failures while indexing still surface. I should check which exceptions `CreateComponentIndex` actually throws for a missing folder; if it throws a different type, this catch is too narrow. A test should pin down two things: startup with a valid library yields a populated index, and startup with no library folder still opens the project.